The drawing code is cluttered with casts that change nothing, such as the float cast on the module height in this sprite's draw offset. This makes the arithmetic hard to read and hard to check. I want those casts gone, with every sprite still drawn in exactly the same place.

The draw call shifts the sprite down by a third of the module height, which it computes as `Vector2.UnitY * (float)anim.getModuleHeight() / 3`. Evaluation runs left to right. `Vector2.UnitY` is multiplied first, so the height is already combined with a Vector2 before the division by 3. If `getModuleHeight()` returns an int, it converts implicitly to float for that multiply. The division is then Vector2 by float, never an integer division, so the explicit cast adds nothing. I drop it here. The same cleanup applies to the matching redundant casts in the line-drawing helpers, the debrief colours, the parallax helper, the frame-rect math and the shake jitter.

The alternative is to cast the whole result or move the parentheses. That would only add noise. The one edge case is a module height not divisible by 3, which must still give a fractional offset. The `anim` versus `Anim` naming is unclear and I leave it untouched.

A test should draw with a height like 64 and check that the offset stays 64/3, not 21.